Two Eusdoni operations fail without telling the user anything: creating a filter item from a trading-system item, and switching the Eusdoni.gie file between locations. Both just swallow exceptions. The user needs to see the error message when either fails. A failed switch must also not leave the destination with no Eusdoni.gie at all.

Right now both spots have an empty catch. When building the new filter item fails, probably in SetInterpreterText with the selection text, the item is still returned, maybe only partly set up, and the user never learns why. The switch is the worse case. It first renames sTo's Eusdoni.gie to Eusdoni.gie.bak54 and then copies sFrom's file in. If the copy throws after the rename worked, the destination is left with only the backup, and the method just returns false. I'll catch the exception and show its message in a MessageBox, using the existing C_RM "IDS_EUSDONI" string as the caption, as other error reporting probably does.

For the switch I'll track whether the rename succeeded. On failure I'll rename the backup back, but only if it was moved and no Eusdoni.gie exists at sTo. That way a file the copy did manage to write is never clobbered. The rollback gets its own empty catch so it can't mask the original error. If the first move fails, for example because a .bak54 already exists, nothing is undone. Tests should force the copy to fail and check that the original file is restored and bSwitched stays false.